The meeting app's web view menus need this SelteRen class to offer pop-up window hooks, a setting for whether a page may open a new window, a cast-mode flag and a way to attach the on-screen keyboard spawner. Today none of these exist, so that code cannot build.

Right now the class only has its constructor, which stores the callbacks such as onAfterChangedToOwnHtmlPlayer and onVideoStatusChanged. The app-side code probably expects more members, with exact names. There are three pop-up hooks: BeforeNewWebViewUIPopuped with the URL, NewWebViewUIPopuped with the new WebView, and PopupDestoryed with an int. The misspelling in PopupDestoryed has to stay, because callers probably use that name. I make them public EventHandler fields rather than events, so listeners can assign them directly. CanPopup defaults to true, so a page's new window opens unless a listener of BeforeNewWebViewUIPopuped sets it to false.

PopupCount is static, covers the whole app, and can only be set from inside the class. Nothing here opens a pop-up, so it stays at zero. Cast mode is a plain flag: SetCastMode writes it and IsCastMode reads it. SetKeyboardSpawner only stores the VRMeeting.Menu.WebViewKeyBoardSpawner for now. A test should pin the defaults: CanPopup is true, IsCastMode is false, and PopupCount is 0. It should also check that SetCastMode(true) makes IsCastMode report true. I still need to check the calling menus, to confirm the signatures match what they invoke.